The pacing and guard feature in the Money Machine session is being renamed from the "Calrarel" naming to the "Timo" naming (shown to users as TIGmo). The rest of the session class and the BrokeragePlusV2 floor type use the new names. The stop-auto-trading path and the pickup-timer shutdown still call the old names, so the project no longer builds and the naming is mixed. The stop sequence should use the new names and behave exactly as before: the same studies, journaling and resets, in the same order.

When auto trading stops while it is running, the stop code does several things in order. If pacing is enabled in the settings, it takes the current prices and schedules a pacing study to run after a delay of the bars-keep seconds. The prices are taken before the wait, so the study sees the market at the moment of stopping. It then writes the "Stopped" journal line. If the session saves its day, it journals the closed trades. If the live guard is on, it journals the trades that close after the wait. It runs a pivot check. Then it resets the guard, hold, floor, adoption, start-held, feed and live-start state and stops the watchdog. Further down in the same method, the pickup timer is stopped. Every one of these members still uses the Calrarel prefix.

The rest of the partial class has moved to the Timo prefix. That includes TimoPacing on the settings, TimoFloor and its Hold enum, _timoFloorMet, _timoHoldSaidThisRun, _timoFloorHoldLast and TimoHoldLine. This file is now the one that refers to members that no longer exist under their old names. The cause is only naming, so the fix is a rename. No logic needs to change.

I will rename each reference to its Timo counterpart and keep everything else in place. That covers the settings flag, the price snapshot, the bars-keep constant, the study, the saves-its-day and live-guard checks, the journaling calls, the pivot check, the reset fields, the watchdog stop, the forget-live-start call and StopTimoPickupTimer. I could add forwarding members under the old names so this file compiles untouched. I would rather not, because that keeps two vocabularies alive in one class. A later reader would also have to wonder whether the two sets mean different things. The local variable holding the stop-time prices is private to this block, so its old-style name changes nothing at runtime. I leave it as it is and keep the rename to members.

The details I need to preserve are the order and the error handling. The prices must still be captured before Task.Delay and passed into the continuation. The study, the closed-trade journaling and the pivot check must each stay inside their own try/catch, so a failure there cannot interrupt the stop. The after-the-wait journaling is not wrapped, and I will leave that as it is. The start-held collection must still be cleared under a lock on itself. The floor hold reset must point at BrokeragePlusV2.TimoFloor.Hold.None, which is the enum the floor-hold code now assigns from. KeepWorkingOrdersOnStop is still cleared alongside the other resets.

Other places in the project probably still use the old prefix, such as settings serialization, the status board or other partials. They need a search for "Calrarel" before this can build cleanly. If the settings property is persisted under its old name, saved settings may need a look to confirm the pacing flag still loads.

The first test is that the project compiles. After that, a test should check the stop behavior. With pacing enabled, stopping should schedule one study, and that study should receive the prices captured at stop time. With the save-day and live-guard options each on or off, the matching journaling should run or not. After stopping, the guard-only, hold-said, floor-met and guard-stopping flags should be false. The floor hold should be None, the hold line null, the adopt-until time at its minimum and the start-held set empty. An exception thrown inside the delayed study should not reach the caller.